The DSN declaration manager's factory does not build any of the sub-factories for the DSN object types. These include groups, rubriques, signalements (arrêt de travail, fin de contrat, chômage sans rupture), the salarié event/contract records, the parametrage records, amorçage and saisie.

The factory also cannot produce a manager instance. As a result, the strongly typed model accessors on the manager return nothing or fail their casts, and DSN objects such as the new arrêt de travail, chômage sans rupture and amorçage groups cannot be created through the model.

The manager factory should come up fully wired, with every DSN sub-model available as its concrete Velnefen factory.

The nested factory of the DSN manager object currently only redeclares a handful of typed accessors: SalarieEvenementDSNModel, SalarieArretTravailDSNModel and SalarieContratTravailDSNModel, among others. Each one casts the base model property to the matching Velnefen Factory type and has a private setter. Nothing ever assigns those properties. So the getters either return null or would throw on the cast if the base held a different factory. The factory also has no NewInstance, so it cannot produce a DeclarationDSNManagerObject for a main manager.

The object classes themselves are being added with the same pattern. Take DSNArretTravailObject, DSNChomageSansRuptureObject, DSNGroupeAmorcageDonneesObject and DSNGroupeSalarieContratTravailObject. Each has an internal Factory constructor taking a PaieModel. That constructor registers the concrete type and interface name and builds its own FactoryContext. What is missing is the place where the manager creates all of those factories.

The base model exposes an InitSubFactories hook, so I override it. In the override I assign every sub-model from the factory for its object class, passing WorldObject, which is probably the PaieModel the internal constructors expect. Inside the class, assigning through the redeclared properties goes through their private setters into the base properties, so the typed getters then return exactly what was stored. The alternative the code hints at is lazy creation inside each getter. I reject it for three reasons. It would spread construction across dozens of accessors. It would make the base properties observable as null until first touched. And the base model most likely expects its sub-factories to exist once initialisation completes.

Order deserves care, in case a factory constructor looks at its parent's factory. I create the ancestor factories before their descendants. DSNAncetreModel comes first, and DSNGroupeAncetreModel comes before DSNGroupeSalarieContratTravailModel. DSNGroupeDeclarationModel is created before DSNGroupeAmorcageDonneesModel. DSNSignalementAncetreModel is created before the arrêt de travail, fin de contrat and chômage sans rupture factories. Some entries use the fully qualified AlteTra.Velnefen.DeclarationDSN names and some use short names. Both resolve the same way inside this namespace, so I leave that alone.

I also add NewInstance, which returns a new DeclarationDSNManagerObject built from this factory cast to DeclarationDSNManagerModel and the given main manager. That matches how each object factory's NewInstance builds its own object. I add an empty private ConstructorUserCode as the hook for hand-written initialisation. Whether the constructor calls it still needs a look.

Any property assigned here that has no matching property on the base model will not compile. That is a useful check that the model and Velnefen layers agree. The remaining object classes are not all in front of me, so each referenced Factory type still needs to exist with an accessible constructor taking the world model.

A test should build the model and assert three things. First, every sub-model property on the manager factory is non-null. Second, each property is an instance of the corresponding Velnefen Factory type, so the typed accessors cast without throwing. Third, NewInstance yields a DeclarationDSNManagerObject. A further check is that a factory such as DSNArretTravailModel creates a DSNArretTravailObject through its own NewInstance.